The star-reward code in GameJson is hard to read. The per-gamer struct copy is named `arrInt`, though it is a gamer record and not an int array. The two working values in the progress and gold checks are called `pastScore` and `nowScore`, though they hold the star's hole goal and the holes counted toward it. The setup loop also hardcodes 10 instead of following the array it fills. I want the names to say what they hold and the loop to track the array size, so the star logic can be reviewed safely. Behaviour must stay exactly the same.

Today `isNextGoldReceive`, `starsControlsPercent` and `starsControlsGold` each copy `stGamers[index]` into a local called `arrInt`. That name suggests an int array. The value is actually an `STGamers` struct holding `starsGet`, `stars` and `totalHole`. The percent and gold methods then use `pastScore` and `nowScore`. `pastScore` always receives `stars[k]`, the hole target for the next unclaimed star. `nowScore` receives `totalHole` minus the targets of the stars already passed. Neither is a score, past or present, so anyone reading the threshold checks has to decode what is compared against what.

I'm renaming the struct copy to `gamer`, `pastScore` to `starGoal` and `nowScore` to `starHoles`. That makes `starHoles >= starGoal` and `(100 * starHoles) / (starGoal)` read directly as holes toward the star versus the holes the star needs. I'm keeping each variable's role and scope as it is, rather than inlining the expressions or pulling the three near-identical branches into a shared helper. A helper would be tidier, but it would mix a structural change into what should be a pure rename. The percent and gold paths would also then depend on one piece of code, which is more to verify. Renaming alone keeps every expression and branch order identical.

One thing has to survive the rename: `gamer` is still a copy of a struct. In `isNextGoldReceive`, the final `stGamers[index] = gamer;` must stay and use the new name. Otherwise the claimed star flag would be lost, exactly as the existing comment warns. The loop exit trick, setting `j` to `gamer.starsGet.Length` so only one star is claimed per call, also moves over unchanged. The early `if(gamer.totalHole == 0) return 0;` guards stay in both methods. So do the clamp on `returnValue` and the `starsGold[k]` lookups.

In `firstSettingsGamers`, the loop bound changes from the literal 10 to `stGamers.Length`. The array is created with `new STGamers[10]` on the line above, so the iteration count stays the same. It just can no longer drift out of step if the allocation size changes later. The element writes go straight into the array (`stGamers[i].index = i` and so on), so nothing there needs to be written back.

Other classes are probably getting the same naming cleanup. `ExtraFeatureBarrier` and `Barrier` have their own opaque locals, and I'll treat those as separate renames with the same no-behaviour-change rule. The public method names and the `STGamers` fields stay as they are, so callers of these three methods should need no edits. I'll still search for any reflection or string-based access just in case.

A test should pin down the current numbers before and after. Per the comments, 37 holes against a first goal of 100 yields 37, and 149 of 250 yields 59. With the first star claimed, 180 total holes gives 80 of 250, which is 32 percent. `starsControlsGold` should return `starsGold[k]` only once the holes toward the next unclaimed star reach its goal, and 0 when `totalHole` is 0. Calling `isNextGoldReceive` repeatedly should flip exactly one `starsGet` entry per call, and the change should persist in `stGamers`. After `firstSettingsGamers`, all ten entries should carry their index and zeroed best scores.